This file's using block pulls in namespaces it no longer needs now that the GUI pages are split into separate classes. The stale imports hide its real dependencies and tie the code to unrelated modules. They should be removed without changing behaviour.

The file imports Controls, the AlertManager, Scanning.Processing, CoreWrapperClasses and its GUI namespace, MicroscopeComponents, Objectives and the JALTETOR namespace. These imports probably date from when more logic lived here. The work now sits in separate page classes such as TabPage1Form, LampControl and the Library that creates the pages, so these namespaces are probably no longer referenced in this file. I want to drop them so the imports match what the code actually uses. I keep System, the remaining System namespaces, VelmeTro.WinCE, Interfaces.GUI, HelperClasses, QVGACompactGUI, Embedded.Hal, Embedded and VelmeTro.QVGACompactGUI.

This only holds if nothing left in the file still resolves a type through a removed namespace. Extension methods and ambiguous type names are the easy ones to miss. Deleting `using Controls;` could also change which type a short name resolves to. The test is a clean build, with no new warnings and unchanged runtime behaviour.